The app's analytics events use no common scheme. Categories, actions and labels mix styles: ACCOUNT and USER_LOGIN here, Login/Save/Default or FACEBOOK/OPEN elsewhere. Some events describe the outcome, others the screen, and nothing says whether the user or the app triggered them. Reports are hard to read and hard to compare across features. Every event should move to one scheme. Each event should say whether it is a user interaction or an app event, how it was triggered (button click, selector change, automatic result, usage duration), and carry a clear label for the thing involved. Screens should be renamed to match.

In this model class, each account and profile operation reports through analyticsMgr.SendEvent using an older vocabulary. Login success and failure go under Category.ACCOUNT with Action.USER_LOGIN and labels LOGIN_OK or LOGIN_FAILED. Profile add and delete use Category.PROFILES with either Action.WIZARD for the request or USER_ADD_PROFILE and USER_DELETE_PROFILE for the result. Forgot-password is filed under PROFILES as well, which is plainly the wrong bucket. The session timer sends Category.SESSION with Action.SESSION_TIME and a user timing tagged SessionTracking.SESSION with Label.AUDIO_SESSION. The view models and the app startup use yet another set of names, so the data in the dashboard cannot be grouped in any useful way.

The new scheme splits things along two axes. The category says whether the event is a user interaction or an appEvent. The action says how it happened: buttonClick when the user asks for something, automatic when the app reports an outcome, selectorChange and usageDuration for the remaining cases. The label names the specific thing, such as LoginSuccess, AddProfile, AddProfileFailed or PasswordResetSuccess. I could keep the old enum members and map them to the new strings inside AnalyticsMgr. That would leave call sites that still say USER_ADD_PROFILE while sending something else, and the mixed names would survive for the next person to copy. I will change the calls directly to the new members instead.

Some existing behaviour has to carry over exactly. AddProfile still sends one event when requested, now interaction/buttonClick/AddProfile. It sends a second automatic event for the outcome. There are two failure branches, "not found on server after adding" and "add call failed outright", and both report AddProfileFailed, as both reported ADD_PROFILE_NOT_ADDED before. The value: 1 argument stays on every profile event. DeleteCurrentProfile follows the same pattern. I need to use the delete-success label exactly as the enum declares it; the name I expect to use, DeleteProfiletSuccess, looks like a typo, and I still need to look at how the enum spells it. Login success is reported from two places, the cached-credentials restore path and the explicit login path. Both should send interaction/automatic/LoginSuccess so the counts stay comparable. The session-duration path keeps its IsUsageDurationValid guard, still passes 0 as the label argument to SendEvent, and now uses appEvent/usageDuration. The timing uses SessionTracking.usageSession with Label.AdjustSound.

The file already imports BrinoNex.Properties, but I am adding an explicit alias for Settings pointing at BrinoNex.Properties.Settings. Probably the reworked analytics namespace, or another imported namespace, now exposes its own Settings type, which would make the bare name ambiguous here. I should confirm where the clash comes from rather than assume.

Outside this file, the enums in AnalyticsMgr must gain the new Category, Action, Label, SessionTracking and Screen members, and the old ones can go once nothing refers to them. Every other caller has to move at the same time, or the build breaks: the profile selector, the sliders (which become names like SystemVolumeSlider and PinchedSliderLeft), the need-account and Facebook-error handlers, the login-choice commands, and the startup events and screen names in the application class. Any reporting configuration keyed on the old strings probably needs updating too.

A test should record the category, action and label sent for each path: login success from both places, login failure, add-profile request, success, and both failure branches, delete request, success and failure, and forgot-password success and failure. It should also check that value: 1 is still passed on the profile events. For the session timer it should confirm that an invalid duration sends nothing and a valid one sends both the event and the timing. Because the manager is reached as a singleton through getInstance, such a test may need a way to substitute a recording instance.